After saving a sell promo in the wizard, only the discount grid lets users keep adding rows. The extra point, take-buy and trigger grids stay bound to fixed arrays and cannot accept new rows. The last call grid is not refreshed at all after a save, so it shows stale data. All of these grids should behave like the discount grid after a save.

In the rebind that runs after a successful save, `_dtgDiscount` gets `SellPromoDiscountModel.ToList()`. The comment there says the other grids are bound to the returned arrays, and `_dtgExtraPoint`, `_dtgTakeBuy` and `_dtgTrigger` are assigned the model collections directly. A DataGrid over a fixed-size array cannot add rows, so after saving, those three grids stop offering a new-item row. `_dtgLastCall` is not re-assigned here at all, so it probably keeps showing the collection from before the save.

The fix I'm going with is to give every grid a `ToList()` copy, matching what the discount grid already does, and to add `_dtgLastCall` bound to a copy of `SellPromoLastCallModel`. I'll rewrite the comment to match. Changing the model properties to lists would touch other code, and I'd need to check those callers first. Because the grids edit copies, I still need to look at how the save path reads rows back from the grids, and confirm that `SellPromoLastCallModel` is never null at this point. The rebind stays before `DataChanged()` and the flag reset, so the page still counts as clean. A test should save a promo and then check that each grid, last call included, can add a row and shows the saved lines.